In TryWebApi, the local variables have meaningless names: the web object is `o`, each customer entry is `o1`, and the serialized payload is `gurkenSalat`. This makes the request-building code hard to read and review. The method should use descriptive names that say what each value holds, and its behaviour must stay exactly the same.

TryWebApi builds an FR_WebObject, sets its layout to `front`, and adds one CustomerObject to its data list for each entry in the dictionary, with columnName taken from the key and columnValue from the value. It then serializes the object with Newtonsoft and passes that string through System.Text.Json before posting it. The logic is straightforward, but with `o`, `o1` and `gurkenSalat` a reader has to trace each assignment to learn what the variables are. I will rename them to `webObject`, `customerObject` and `webObjectJson`, so each name states the type or form of the value. All three are locals, so nothing outside the method changes.

This should be a rename only. The statements, their order, the proxy handling and the request setup all stay the same, so the bytes sent should not change. The Newtonsoft result is passed through JsonSerializer.Serialize a second time. That probably wraps the payload as a quoted string, and it needs its own look against what the endpoint expects. I will not fold that fix into a rename. A useful check is that the payload built for the same layout and data dictionary is byte-for-byte the same before and after the rename.